The workshop parameters screen has no single place to get its starting state. It needs the dealership's workshop parameters together with which components are shown and enabled. Those depend on the brand, the state, the parameters themselves and the mobile licence. Today each caller has to put these pieces together itself, and the rules can drift or be applied in the wrong order.

The module already has the separate steps. ObterRegistroOfiParametro reads the parameter record, and InicializaComponentesParametrosOficina builds the default visibility flags from empresa, revenda, the parameters, the brand data and the mobile licence module. After that, ValidaComponentesGarRecall and ValidaComponentesCheckList adjust the flags for the brand, and HabilitaCamposRentabilidadeClassificacaoABC decides the profitability fields from the TipoRentabilidade. What is missing is one entry point that runs these steps in the right order and hands back the parameters and the component flags together. I'll add it to this module rather than to the controller, so the screen only makes one call and the ordering lives next to the helpers. The order matters: the two validators refine the defaults, so they must run after the initialisation. I get the brand data once through GerRevendaModulo(DbContext).ObterDadosMarca and pass it to the initialiser and both validators.

The parameter record may not exist, so I read TipoRentabilidade with a null-conditional. I still need to check that the initialiser and the validators accept a null record or null brand data. Any existing caller that assembles this by hand should probably move to the new method. Tests should pin three things: the brand-specific flags, the case where no parameter row exists, and that the profitability flag follows TipoRentabilidade.